The PostgreSQL adapter still relies on the `IPeriod` interface for blob periods and on a shared `DatabaseHelper` to encode channel types. The adapter should work with the concrete `Period` type and encode channel types itself. Stored data and read-back results must stay the same.

When the adapter reads blob rows, it builds a `Period` from start and stop times and their offsets, but stores it in a variable typed as `IPeriod`. The same pattern appears in the reader-based paths. When it writes a channel-in-group row, it asks `DatabaseHelper.GetChannelType` for the `@channelType` value. I want the adapter to stop depending on that interface and that helper. So I type the locals as `Period`, and I compute the channel type inline from `channelInGroup.IsAnalog`: 0 for analog, 1 for anything else. Keeping it as an inline byte expression next to the insert makes the encoding visible where the column is written, rather than adding another indirection.

The edge case is that the inline values must match whatever the helper returned. I also need to check whether the helper had more than two cases or returned a different CLR type. The parameter is now a `byte`, and I need to confirm the driver maps it to the existing column type. Any remaining `IPeriod` uses further down, such as methods that receive `blobPeriod`, probably need to accept `Period` too. A test should check that an analog channel is stored with type 0 and a non-analog channel with type 1. It should also check that blobs read back with the same start, stop and offsets.